When a network game is started from the new-game dialog, the host password and the choice to post the game to the game server are lost. The main window then cannot know whether to register the game. The host's choices should reach the network settings. The default AI opponents should also use the same personality objects as the list.

Right now the new-game form builds its GameStateVolatile from the settings and sets Started to the opposite of IsNetworkGame. The player-entries control has LocalPassword and PostToGameServer, but nothing reads them. The main window is about to check NetworkSettings.GetInstance().PostToGameServer after the dialog returns OK, and then call RegisterAtGameServer. So inside the confirm path, when settings.IsNetworkGame holds, I copy both values into the NetworkSettings singleton. I do it only for network games so that a local game leaves any earlier network values alone. Separately, the default AI entries each get a Clone() of a personality. I drop the clone and pass the personality from the array directly, probably so that selection or lookup by reference matches the list's own items.

Something to check: other settings code may change those shared personality objects, now that they are no longer copies. A test should confirm that a network game writes the password and the post flag to the singleton, and that a local game leaves them unchanged.